The path-setting control rejects paths it shouldn't. Any text that starts with a backslash or contains a double backslash fails validation even when RequiresNoUnRooted is switched off. So turning that option off doesn't give the looser behaviour it promises. Separately, the designer advertises SimplifyAndRootPath as defaulting to true while the control actually starts with it false, which misleads anyone configuring it.

The unrooted check in validation is written as RequiresNoUnRooted && !Path.IsPathRooted(text) || (starts with backslash || contains double backslash). Because && binds tighter than ||, the backslash tests sit outside the option and run unconditionally. The existing comment even admits this. The fix is to group everything under the flag: RequiresNoUnRooted && (!IsPathRooted || StartsWith(@"\") || Contains(@"\\")). I'm not moving the backslash tests into the RequiresNoUNC branch or into their own option. The comment and the grouping of the three conditions suggest they were meant as parts of "not properly rooted", so putting them under one flag matches the intent without adding API. A test should pin the behaviour down both ways: with the flag off, a leading backslash or an embedded double backslash passes this check; with it on, all three cases fail.

For SimplifyAndRootPath, I'm changing the DefaultValue attribute to false rather than changing the constructor. That way runtime behaviour stays as it is for existing pages, and only the attribute, which drives designer serialization, gets corrected. The class summary should then say the attributes match the constructor's defaults. I should still check the constructor for the other properties to confirm that claim holds.